The ACCEPT command handling has three problems. A bare "ACCEPT varname" with nothing after the name is not recognised, although SQL*Plus allows it. When SET ESCAPE uses a character that has special meaning in patterns, such as the backslash, escape handling in ACCEPT breaks or fails outright. Valid clauses are rejected as an invalid type: the short forms of PROMPT (for example PRO) and NOPROMPT or its short form NOPR. Scripts that run in SQL*Plus should behave the same here, so all three forms need to work.

ACCEPT_COMMAND_REGEX matches the keyword, then the variable name guarded by a lookahead for whitespace or end of line, and then `[\s]+` before the optional data type. The lookahead lets end of line through, but the next token still demands at least one whitespace character. So "ACCEPT myvar" at the end of a line fails to match even though the lookahead was written to allow it. Relaxing that quantifier to `[\s]*` fixes this. Nothing else loosens: the lookahead still stops a name from running into the next word, and the optional dataType group has its own lookahead. Because the regex uses IgnorePatternWhitespace, the literal spaces in the pattern are ignored, so only the quantifier matters.

The escape handling builds specialCharPattern by formatting session.SET_ESCAPE.SpecialCharacter straight into a pattern. With the backslash, which is probably the most common choice, the pattern becomes `\([^\s]+)`. That escapes the opening parenthesis and leaves an unbalanced closing one, so constructing the Regex throws. Characters such as `$`, `.`, `^` or `|` would silently change what gets matched. I could special-case the backslash, but Regex.Escape covers every character at once and leaves ordinary ones unchanged. Under IgnorePatternWhitespace, Regex.Escape also escapes spaces and `#`, which matters if someone sets an odd escape character.

The validity check is the third problem. It accepts PROMPT only through StartsWith("PROMPT"), which rejects the abbreviations PRO, PROM and PROMP. It has no case for NOPROMPT at all, so "ACCEPT x NOPROMPT" or "ACCEPT x NOPR" is reported as an invalid type. I plan to test the minimal prefixes: StartsWith("PRO") and StartsWith("NOPR"). This follows the existing style, since FOR and DEF are already checked by their short prefix. The prefix test is loose and would also accept something like "PROXYZ". The other clauses have the same looseness today, so I'll keep it consistent rather than tighten only these two.

What the variable `type` holds exactly, whether the dataType group or the first word of additionalInfo, is worth a quick check. The NOPROMPT fix only helps if the word reaches this check. I should also check whether the code that later handles the clauses recognises PRO and NOPR once they pass validation. Otherwise NOPROMPT passes the check but still shows a prompt, and that part may need work too.

Tests should cover: "ACCEPT v" alone on a line, binding variableName with empty dataType and additionalInfo; "ACCEPT v NUMBER" and "ACCEPT v PROMPT 'x'" still parsing as before; "ACCEPT v PRO 'x'", "ACCEPT v NOPR" and "ACCEPT v NOPROMPT" passing validation; and an invalid word still being rejected. For escapes, set the escape character to backslash and then to `$`. Confirm that no exception is thrown and that escaped sequences in the input are found.